In the withdrawal path that handles a source removing more items than requested, the local rollback result is called `ghostRollback`. That name says nothing about the situation. It should be renamed to describe the over-removal case so readers and maintainers can follow the error handling, with no change in behavior.

When `removedCount > toTake`, the code calls `RollbackPartial(result, EmptyTransferredCounts())` and sets `result.Success` to false. It then clears `result.Lines` so the outer catch does not restore anything twice. If the rollback did not complete, it throws `WithdrawalRollbackException` with that rollback result. Otherwise it throws `WithdrawalMutationException`. The local holding the rollback result is named `ghostRollback`. The word "ghost" is unclear and does not match the exception message, which speaks of the source removing more items than requested.

I am renaming the local to `overRemovalRollback` at its declaration, at the `Complete` check, and where it is passed to the exception. The name then matches the condition and the message. The message text, the order of operations and the exception types all stay exactly the same, and the variable is local, so nothing outside this method needs to change. Existing tests for the over-removal rollback should still pass unchanged, and no new test is needed for a rename.